The shared singleton accessor is called `Prop_0` across the codebase. The name says nothing, which makes call sites like the level-up dialog's close and sound calls hard to read. Callers should reach singletons through a clear, conventional name, with behaviour unchanged.

Right now `UIPlayerLevelUp` reaches the top menu through `SingletonUnity<UITopMenu>.Prop_0` to close its dialog. It reaches the audio manager through `SingletonDontDestoryUnity<AudioManager>.Prop_0` to play the level-up sound. The same opaque accessor appears in `MenuUIManager`, `Weapon`, `StungrenadeControl` and, probably, many other files. The name gives a reader no hint that it returns the live instance. I am renaming the accessor to `Instance` on `Singleton`, `SingletonUnity` and `SingletonDontDestoryUnity`. I am not adding an alias beside it, because keeping both names would leave two ways to do the same thing.

Since this is a pure rename, every call site in the project has to move in the same change or the build breaks. I will rely on the compiler to find any I miss. Scene objects and serialized data should be untouched, because only a property name changes. No new test is needed beyond confirming that the project compiles. A quick play-through should also show the level-up dialog still playing its sound and closing itself after 2.5 seconds.